The main window currently shows a second caption row. The toolbars draw a ribbon-style caption area under the normal window title bar. Also, in the docked Properties pane, the hosted control overlaps the pane's caption and its buttons instead of sitting below them. The window should keep its standard frame with a single caption, and the Properties pane's content should start under its caption so it stays readable and the caption buttons remain usable.

The duplicate caption is a RibbonCaptionAreaUIElement that appears inside the toolbar dock areas. It probably shows up because the toolbars manager is told to use a display style that draws its own caption on top of the form's frame. The fix is to stop requesting that style, so the manager keeps the standard frame. That is better than hiding the element or drawing over it. The Properties pane issue looks related: with the custom frame, the control inside the "properties" pane ends up at the top of the pane, under the caption. Once the dock manager lays out the pane normally, it should place the control beneath the caption. Where the display style is set, and whether the pane layout needs its own adjustment, still needs checking in the form setup code.

I'll add two tests. The first walks every UltraToolbarsDockArea on the form, takes its MainUIElement, and asserts it has no RibbonCaptionAreaUIElement descendant. That needs the Infragistics.Win using for IUltraControlElement. The second deletes Program.stateFile first, so a saved layout cannot hide the default placement. It then asserts that the control in ControlPanes["properties"] is visible and has Top greater than 0, reporting its bounds if the check fails. Both tests close the form in a finally block.